When a material and thickness are picked for a face, the lookup in the material table filters on the "matiere" and "epaisseur" columns. The component branch filters on "matiereID" and "epaisseurID" instead. The table has to carry both column pairs, or one branch finds no rows. Both paths should read the same columns so either selection works against the schema.

Both branches fill a DataTable from the database and then call dt.Select with a filter built from the material name and the thickness ep. The material name has its single quotes doubled so the filter stays valid. The face branch filters on matiere and epaisseur. The other branch filters on matiereID and epaisseurID, and a comment there admits the table must hold both pairs. Against a schema with only the ID columns, the face branch's Select probably fails on the unknown column or returns nothing, so no thicknesses or bend data get listed. The schema file, src/Schema.sql, probably defines the ID columns, and that is the pair the component branch already relies on.

The fix is to make the face filter use matiereID and epaisseurID, keeping the quote doubling unchanged. I won't add a second column pair to the schema just to keep both spellings alive. I'll also replace the stale comment with one saying both branches share these columns. A test should fill a table with only the ID columns and check that a face selection, including a name with an apostrophe, returns the matching rows.